The camera presentation code still reaches the global game event manager through the generic MonoBehaviourSingleton wrapper. Other camera-system files are moving to each class's own static Instance. This file should do the same, so the camera system uses one consistent access style and no longer depends on the WelroRix.Singletons namespace.

Right now StartCameraPresentation and StopCameraPresentation raise EnterCameraPresentationModeEvent and StopCameraPresentationModeEvent. Each gets the event manager through MonoBehaviourSingleton<UnityEventManager<GeneralGameEvent>>.Instance, passing null, null and gameObject. Sibling files in the camera system are already being switched to calls like CameraController.Instance and LineOfSightManager.Instance. That probably means the types now expose Instance themselves. So I point both calls at UnityEventManager<GeneralGameEvent>.Instance and drop the using for WelroRix.Singletons, which nothing here needs any more. I'll confirm the generic UnityEventManager really exposes a static Instance, and that it resolves to the same object the old wrapper returned.

The events and their arguments stay exactly as they are, so the listeners that drive the real camera should see no difference. A quick play-mode check should confirm that entering and leaving presentation mode still reaches those listeners. I should also check whether any other place in the project still refers to MonoBehaviourSingleton.